The background rectangle setup in the video and URL dialogs passes the panel style's left padding through an explicit float cast that the other coordinates do without. This makes the two dialogs inconsistent and noisier to read. They should build the rectangle uniformly, with no change in behaviour.

In both RxVideoDlg and RxUrlDlg, bgRect is built from the RxMenuPanel style. The x coordinate uses menuPanelIS.padding.left with an explicit (float) cast, but the width and height pass integer padding sums without any cast. The Rect constructor takes floats, and C# already converts int to float implicitly, so the cast is redundant. Its only effect is to make the first argument look special when it isn't.

I'll drop the cast in both dialogs and leave the rest of each rectangle expression alone, so the computed rect stays the same. Padding values are small integers, so the implicit conversion loses nothing. Other dialogs may have the same pattern and probably need a look. No new test is needed beyond confirming both dialogs still compile and draw their background in the same place.